Several behaviours of the OLAP heartbeat monitoring plugin need fixing and then holding down by tests. A window that has been closed should no longer react when the plugin's connection is set again. Plugin discovery and host service lookup should pass over types they cannot create instead of failing or double-counting. A session that first appears mid-run should show up only once it has rates. Pressing Stop during a load should leave polling stopped. The saved refresh interval should apply on a version 9 server. Without these guarantees the plugin can crash or act on stale windows.

Right now the lifecycle test only opens the window, closes it, and opens it again under another login. Nothing checks what happens when the plugin's Connection is assigned after the window is gone. The closed window probably stays subscribed to the plugin's connection events. It would then ask for a new caption on a disposed control. The agent gets a helper for this, CloseAndReconnect. It hooks CaptionUpdateRequired, closes and disposes the window, and reassigns the connection to itself. It then reports whether the event fired. The test asserts that it does not. The fix belongs in the window's close or dispose path, which should drop the subscription.

The loader and service lookup are the larger item. I want one test that builds a small plugin folder on disk. It copies the test's own DLLs into a temp folder and compiles extra assemblies next to them with CSharpCodeProvider. One holds a plain subclass of the plugin's PluginFactory and a subclass whose only constructor takes a string. Another holds a plugin whose base class lives in an assembly kept outside the folder, so it cannot load. The last is a Host.exe with IClock, a derived interface ITimer, an abstract ClockBase, a concrete Clock and a subclass FastClock. Host.exe prints the type name that ApplicationServices.GetService(typeof(IClock)) returns, then the PluginFactories count from a PluginLoader over "Zalbemex.DbTools.Plugins.*.dll". Running this in a separate mono process matters. Loading these assemblies into the test domain would pollute it, and a type-load failure there could take down the runner.

The expected output is "Clock" then "1". So service lookup has to skip the interface, skip the abstract class, and prefer Clock over its subclass FastClock. The loader has to end with exactly one factory, even though the folder holds a second PluginFactory subclass, a factory needing a name, and an assembly whose types throw on reflection. The loader probably needs to catch ReflectionTypeLoadException and keep the types that did load. It should also ignore types without a public parameterless constructor and avoid counting the same factory twice. A slight catch is that the test compares trimmed lines, so any stray warning mono prints to stderr would break it. That is acceptable, since noise on stderr is worth noticing. The temp folder and the separate missing assembly are deleted after the run.

For the statistics chart, a session that joins after polling has started has no previous counters to diff against. On its first tick it should only record counters. On the second it should appear among the Applications. The test uses a uniquely named OtherClient and runs a PROCESS so there is activity. It asserts the name is absent after one Tick and present after the next.

Stop during a load is a race. The tick starts the _thread load, and Stop disables the timer. The load's completion probably re-enables timerGetOnlineStatistics unconditionally. StopWhileLoading invokes the tick handler directly, clicks btnStop, and pumps messages until the thread ends. It then reads the timer's Enabled, which must be false. The completion path should respect a stop request rather than restarting the timer.

Finally, the version 9 test moves the agent creation before the try block so the finally can use it. It saves an interval of "3" and expects timerGetOnlineStatistics.Interval to be "3000" after opening. The finally then saves "2" back so later tests see the default. Whatever path picks the CPU-only chart for a 9.x server must still apply the saved interval.